Touchdown crash detection is wrong. A plane that sinks onto the runway at speed lands without harm. A plane whose velocity points along its own up, such as one pitched nose-down while moving forward, crashes instead. The rule should be: a touchdown crashes when the plane was sinking faster than 0.8, and a gentle touchdown does not. On the ground, the other brake should push against the selected gear, giving reverse thrust when going forwards and forward thrust in reverse. The flight tests should pin down both behaviours, and placing the plane near the destination should work the same way for every test.

Today the touchdown test encodes the faulty behaviour. Its cases say a plane pitched 20 degrees with 12 forward and no vertical speed crashes, while a level plane sinking at 3 does not. That matches `fallingSpeed` being read straight from the local y velocity, so motion toward the plane's up counts as "falling". Once `fallingSpeed` becomes the negated local y, sinking reads as positive and the cases have to flip. I drop the pitch parameter and give both cases the same 12 forward speed, so the only difference is the sink. The crashing case starts at 0.1 up with 3 downward. The gentle case starts at 0.01 up with no vertical speed, low enough that gravity cannot build up past the 0.8 limit before the wheels touch. The old 0.5 start height would probably let even a "gentle" drop gain too much speed.

The same reasoning applies to the near-end placement this file keeps privately. It drops the plane from a fixed one unit above the end point, and with the corrected sign that fall could now register as a hard landing. The landing test in the shared flight tests also wants the placement. So I remove the local copy and rely on a shared one that places the plane at its current resting height. This file already imports that class with `using static`, so the name resolves there and a duplicate would only shadow it.

For the brake, I add a theory over `ControlHandler.gear_forwards`. It flies, touches `btnOtherBrake`, and checks the sign of `Plane.enginePercent`: negative when going forwards, positive in reverse. I still need to check that the touch command's arguments hold the button long enough on the ground for the thrust to change. The `onGround` check also moves to the real rear-right wheel, which the touchdown test relies on.